When the cat runs, the sound player fetches its clip from the short-walk folder instead of the long-walk grass clips, so the run sound is wrong. Every footstep pick also never lands on the last numbered clip. The run should play a long-walk clip, and any clip in a folder should be able to come up.

In PlayerSFX the run branch counts clips with Resources.LoadAll on the Long Walk folder but then loads a path under Short Walk with the "Short Walk Grass " prefix. This is a copy-paste slip: the count and the path come from different folders, so the run either plays a short-walk clip or gets nothing. Every branch also calls Random.Range(1, footsteps.Length). The int overload excludes its upper bound, so the highest-numbered clip is never picked, and a folder holding one clip yields Range(1,1). I point the run path at the Long Walk folder and raise each upper bound by one so the picks cover 1 through Length.

The test should register only "Long Walk Grass 1" and "2", build a cat-full body with PlayerSFX and a legs1 AudioSource, call PlaySound("run"), and check that legs1's clip name starts with "Long Walk Grass " and that the source is playing.